Importing another project's library or a single book right after saving leaves the project looking unmodified: Save stays disabled, so the imported books can be lost on close. Pasting a fragment has a related gap. The pasted shapes should end up selected once their tags are bound, and again after undo and redo.

In the library import method true is written to IsModified, and in the book import method ImportBook's result is OR-ed in. Right after a save that assignment does not make the project count as modified, and FileSaveCanExecute stays false. The cause is probably that this class's own IsModified does not reach the flag that save state reads. I will write to base.IsModified directly, keeping the rule that a failed ImportBook leaves the flag as it was. The test should save first, import, then assert that FileSaveCanExecute is true.

For paste, every command goes into one DatabaseCompositeCommand so that a single undo removes the shapes, tags and associations together. Nothing reselects the shapes after that. I will pass frag and a handler that calls SelectShapes(frag.selList) only when e.Executed is true. The selection then follows tag binding on the first run and on redo, but not on undo. I still need to check that a composite overload taking the fragment and a handler exists, and that it fires after the tags are bound.